The language-switching block that reorders the merged resource dictionaries is hard to follow because of its local variable names. The Chinese branch uses `zhLan`, `requestedCulture` and `resourceDictionary`. The English branch uses `engLan`, `requestedCulture2` and `languagedict`. The two branches do the same thing but read as if they differ. I want clear, parallel names in both branches that say what each value holds: the list of dictionaries, the source path being looked for, and the dictionary that is found. Behaviour must stay exactly as it is.

Today the code switches on whether `ReadWrite.Registry_get("language")` equals "chinese". Each branch copies `Application.Current.Resources.MergedDictionaries` into a list, picks the first dictionary whose `Source.OriginalString` equals a hard-coded path (`资源\zh-cn.xaml` or `资源\en-us.xaml`), then removes that dictionary and re-adds it so it ends up last and its keys win. The logic is fine. The trouble is naming. `zhLan` and `engLan` sound like language values, not lists of dictionaries. `requestedCulture` is a file path, not a culture. `requestedCulture2` and `languagedict` look like they belong to a different idea from their counterparts in the other branch.

I'm keeping this to a rename only, using a matching zh/en prefix with the same roles in each branch: `zhDictionaries`/`enDictionaries`, `zhSource`/`enSource`, `zhDictionary`/`enDictionary`. The duplication invites folding both branches into one helper that takes the path. That would change the structure, though, and I want this step to be reviewable as a pure rename with nothing to reason about. The existing comments about exact Source matching and last-merged-wins stay where they are and still apply to the renamed values.

Nothing outside this block should reference these locals, since they are scoped to the switch block. The existing edge case also carries over unchanged: if no dictionary matches the path, `FirstOrDefault` returns null and the code still passes that null to `Remove` and `Add`. That needs a separate look and is not part of this change. No behavioural test is needed. The code should compile, and with each registry value the matching dictionary should still end up last in the merged list.